When a hazard observation (hallazgo) is saved and synced, the server record is missing the selected risk, and the class name it carries is taken from the wrong field. The observation should keep the risk the user picks, and send both the risk and the correct class name to the server. The end-to-end test should cover this.

The mapping from the local hallazgo entity to the model sent to the server copies the code, class, risk level, ownership, period and status fields. It never copies cod_riesgo or nom_riesgo, and it fills nom_hallazgoclase from entidad.gen_pare rather than entidad.nom_hallazgoclase. So even a user who picks a risk on the form sends none to the server, and the class name may be wrong. The fix is to copy both risk fields and to read nom_hallazgoclase from the matching entity field, keeping the same field-by-field style the mapping already uses.

In the module test, after choosing the risk level, I also tap lbNomRiesgo and pick row 1 of RiesgoListView so that the observation actually has a risk. Then I check that the local hallazgo.cod_riesgo is not null. I also check that the pair of nom_hallazgoclase and cod_riesgo matches what the server stored. A related test about action deadlines changes separately, with low and high levels swapped, and its comment is corrected to match.